Two tests, in WriteTests and PasscodeTests, end by checking that a refused Write left the gateway untouched. Each has its own copy of the same Read-and-compare steps. That check should exist once, shared by every gateway test that needs it, so it stays consistent as more such tests are added.

Today the "invalid IP" write test in WriteTests and the mismatched-passcode test in PasscodeTests each repeat the same four lines. A comment says the gateway has not restarted. Then they click ButRead, wait until TBGenCallsign reads "N0CALL", and assert that ImageFile's bytes still equal Sample(). Copies like this drift apart. I'd rather give the check a name that says what it proves. So I'm moving it into a protected helper, AssertNothingWasWritten, on the GatewayTest base class, where Click, WaitFor, Text, Sample and ImageFile already live. Both tests then call it after their message assertions. I'm keeping it a Sub on the base rather than a shared module so it can use the fixture's Window and device image directly.

The helper has to run only after the failed Write's messages have been checked. Clicking Read then depends on the connection still being open. That holds in both tests, because neither disconnects. While I'm reorganising tests, I'm also moving ConnectTests out of the monitor test file into its own file. I'm adding tests there for disconnect, and for commands that give MESSAGE_NET_NA when there is no connection.